The member order interface has three problems. A member whose OptType is not "0" to "5" is reported as code "0", "全部成功", although nothing was done. A request city that is not configured for the business, when "999" is not configured either, is accepted and the order is saved under that city. And when opening again reuses an existing status-0 order, the extra parameters are saved under an order ID that has no order row, so they become orphans. Unknown operations should fail, unconfigured cities should fail, and parameters should sit under the order actually used.

Today the switch on member.OptType has an empty default branch. `result` keeps its starting value of sucess, so the code then reports "0" with "全部成功" and an empty operation name. Partial and total failure both map to code "1", so the simplest honest outcome is to set `result = ResultEnum.fall` in the default branch. That reports "1" with "全部失败". I am not throwing here because this method signals its outcome through the result enum, not through exceptions. I am updating the comment above the switch to match.

The city fallback is also wrong. When the request city is not in areaList, it becomes "999" only if "999" is configured. Otherwise the request value is kept. The empty-city check after that only catches a missing city, so an unconfigured one passes through to AddOrderData and gets saved. I could throw directly in a new else branch. But clearing `cityInRequestXml` to string.Empty lets the existing IsNullOrEmpty check throw, and its message, "报文中没有地市参数或参数与配置不一致", already describes both cases. That keeps one failure path and one message, and I am rewording the comments to say the check now covers a missing city and an unconfigured one.

The orphan parameters come from how order IDs flow. Each service draws a fresh ID from PromotionsOrderDAL.GetOrderid and passes it to AddOrderData. When GetInfo finds an existing status-0 order for the same mobile, service and area, AddOrderData returns existOrder.ID and inserts nothing. The caller then stores the extra parameters under the fresh ID, which no PromotionsOrder row has. The callers use the return value as a success test: `<= 0` in the "999" path and `== 0` in the configured-city path. So I cannot change the return value to carry the OrderID without touching both checks. Changing the orderid parameter to `ref` and setting it to existOrder.OrderID on the reuse path is a narrow fix. Both call sites pass `ref orderid`, and the parameter doc says the ID is replaced when an order is reused.

There is a leftover cost. A fresh ID is still drawn even when the order is reused, so one ID is wasted in that case. Drawing the ID inside AddOrderData only on insert would avoid this. But GetOrderid's failure message is specific to each call site, so I am leaving that alone. The success checks still differ between the two paths, `<= 0` versus `== 0`, and I am not changing them here.

The related tests need updating too. For PS04, configured only for "200", a call with city "300" must return "1" and leave no orders for PS04. For PS01, opening "13800000001" again with city "200" must return "0", and no ParamOfPromotionsOrder row may have an OrderID missing from PromotionsOrder. A test for an out-of-range OptType returning "1" with "全部失败" would close the first gap. I should check that the existing parameter assertions still hold after the reuse.

Other interface classes are getting similar treatment, with default branches that now throw and saves wrapped in transactions. Those are separate edits. In this file, the parameter saving after AddOrderData may also deserve a look later for partial writes, but that is outside this fix.